When a paid spin in the lobby point box goes out with no server reachable, the player should lose no coins. They should get the usual no-internet message and keep exactly the coins they had. This behaviour has no test at present. A silent coin loss on a failed request is a real cost to players, so it needs to be pinned down.

The lobby shop tests already check that with a spin charge pending (set up through GameStatManager.syncSpinChargeNextTime using a spin_charge_after value), the point box offers btnPickCharge and not btnPickFree. Nothing checks what happens to the coin balance when that charged pick fails. I want a test that reads getCoinsInPossesion before tapping, stops the server, taps btnPickCharge, and waits for the NO_INTERNET_BODY text. It then restarts the server and asserts the balance is unchanged. If the client deducts coins on tap instead of on a confirmed response, this test catches it. It is probably worth checking that spin path too.

The server has to be restarted before the assertion so later tests are not left without one. The wait uses RunUntil with a generous timeout rather than a fixed run, because how long the failure takes is not fixed. A companion social test does the same for the battle log: a failed request must clear the loading overlay.